On Mono, if the per-user settings file has a NAMSettings section with an empty or broken value, for example an empty Language, startup cannot repair it. The defaults should be written back into the existing section so later runs read valid settings and the app starts normally.

Today, when the settings need repair, the code always builds a fresh NAMConfig with Language "en-US" and DiskUsagePercentage "10". It removes "NAMSettings" from config.Sections, adds the new object under that name, saves, and reads the section back. On Mono, Sections.Remove leaves the section declaration in place, so the following Add fails whenever the section was already there. The file then keeps its bad values.

My fix is to edit the existing oConfigSetting in place when it is non-null and save it. The remove-and-add path stays only for the case where there is no section at all. I could try to clear the declaration separately instead, but repairing in place is simpler and works the same on both runtimes. One thing I should check is whether a section obtained with GetSection is actually saved when its properties change. A process test should start the exe under Mono with a copied settings file whose Language is empty, then confirm that Language="en-US" ends up written to disk.